Importing an exported configuration onto servers, including creating each bridge on its target server, has to keep working now that the bridge server's registration call takes fewer arguments. The import tool must also keep referring unambiguously to the new-DOM cache configuration type.

In the import path of ToolsBase, each bridge is created on its target server with bridgeServer.RegisterBridge(bridgeConfig, false, false). The bridge registration interface is probably being reduced to two parameters elsewhere, so the three-argument call will no longer compile. I drop the trailing false and keep the first flag as it is. The progress and success messages around the call stay the same, and so does the catch that reports a failure for that server. I still need to check what the removed parameter used to control, so that the remaining false keeps the old behaviour.

This file imports both Alachisoft.NCache.Config.Dom and Alachisoft.NCache.Config.NewDom, and both probably define CacheServerConfig. Any unqualified use of that name here is then ambiguous. A using alias that points CacheServerConfig at the NewDom type fixes this in one place, so I don't have to qualify every reference. That is the type the new validator and ToolsUtil helpers expect. A test should import a configuration that contains a bridge and check that the bridge is registered and the success message is printed.